A scanner session over reverse HTTP stops delivering data events once a device is closed and then reopened in the same session. The second scan never reaches the client. Reopening a device within one session should keep delivering events, so clients don't have to start a new session.

Today WaitForEventHandlerReturned signals SetEventResponseCalled for long-polling sessions, those where ConsumerEventPort is null. Any other session is treated as reverse HTTP, and it closes the client channel unless the channel is already Closed. That happens even when no UPOS event handler is running. So a CloseDevice with no event in flight probably tears down the consumer's event channel. Later events for the same session then have nowhere to go. The fix is to close the channel only when sessionContext.UPOSEventHandlingOnGoing is true, so an idle channel stays open for the session's later events. I'd rather gate it this way than reopen the channel on the next OpenDevice, because the comment already describes closing as a way to release a reverse-HTTP session. I'll update that comment to match.

The test should open, claim and enable the device, then scan and close it. It then resets DataReceived, opens, claims and enables the same id again, and scans a different value. It should assert that the event arrives within the same wait and that GetScanData returns the new code. Only after that does it close the session.